The vent test classes each carry their own copies of the same UI-driving helpers. These cover typing into a grid cell, raising a control event, pressing Enter in a box, opening a new room form, and closing the frmK forms. VentMethodTests and VentDialogTests also each repeat the Check wrapper and the control lookup. The copies have already begun to drift: some take a Control and cast it, others take an FpSpread. The helpers should be defined once and used from every vent test class, so that a fix to one reaches all of them.

In VentTests, TypeCell, Raise, Enter, Leave, NewRoom and CloseAll are all Private Shared. Because they are private, VentMethodTests and VentDialogTests each keep their own near-identical versions. The copies are not quite the same. The other classes' TypeCell takes a Control and casts it to FpSpread, while the VentTests one takes an FpSpread directly. NewRoom in VentMethodTests calls ProgramFixture.Click, where VentTests calls its own Click. All of them do the same job, so the duplication is just waiting to go out of step.

I could move everything into a new shared helper module. The simpler route is to make the VentTests versions Friend Shared and delete the copies. Those classes already call VentTests.WatchErrorBoxes and read VentTests.errors, so VentTests already serves as the shared base. For the same reason, VentDialogTests.Check and Ctl become Friend, and VentMethodTests drops its own Check and Ctl and uses VentDialogTests'. Check calls VentTests.CloseAll in its Finally block. The class-local Enter helper may also need to become VentTests.Enter in its callers; I need to check that.

One edge case is the TypeCell signature. Callers in VentDialogTests pass the result of Ctl(...), which is typed as Control. The VentTests TypeCell takes an FpSpread, so I need to check whether those calls still compile under the project's Option Strict setting. If they don't, they need an explicit cast. In the same pass, OtherJobsTests' TypeInto and PutSystem become Friend Shared so other classes can reach them. To check the result I will build the test project and run the vent method and dialog suites. They should pass unchanged, with no error boxes recorded and no frmK forms left open.